In the MasterTemp graphics window, choosing an LT (by-time) log that has no cache yet, right after loading an LE log in the same window, fails. The first load should list the months and draw the chart, and the cache it writes should stay readable.

Today, when the LT cache is missing, the code builds it from the LT files and then stops. The block that reads the cache into the chart table sits in the `else` branch, so the months stay empty until a second load. I want that read to run every time, whether the cache was just built or was found. Separately, the clear routine resets the year/month/day lists but leaves `bGravaEmArquivoCSV` as it was. A value left over from the earlier LE load probably changes how the LT data gets written, so I reset it there too. `GetFiles` also gets `sFile + "\\"`, which likely produces a malformed root when the path already mixes separators. I pass `sFile` as it is.

A test should build two LT/LE folders under a path that mixes `/` and `\`, and load LE and then LT in one window. It should then check that one month is listed, that the plotted values are 25.3 and 26.0, and that the `DataLTG` csv holds the four columns its reader expects.